The data-access methods for PeymanContractTazmin (insert, get by id, get by contract, update, delete) release their connection only when the database call succeeds. If the command or the row mapping throws, the connection is never handed back, and in the read methods the data reader stays open too. Under repeated failures this can drain the connection pool and leave later calls hanging. I want every one of these methods to close its reader and release the connection whether or not an exception occurs, with no change to what the methods return or how they behave when a transaction is passed in.

Today each method in this class builds a command through DorsanexConnectionManager.ConfigureCommand, adds its parameters, runs it, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and the transaction. The insert, update and delete methods call ExecuteNonQuery followed directly by CloseConnection. The two read methods call ExecuteReader, map either the first row or all rows through ConvertDataRowToObject, close the reader, and then close the connection. Everything is straight-line code, so any exception stops the cleanup from happening.

The cause is that the cleanup is sequential instead of guaranteed. A failing statement, a constraint violation, a timeout, or an exception raised inside ConvertDataRowToObject skips both reader.Close and CloseConnection. For the reads that leaves an open reader on a live connection. For the writes it leaves an open connection that the caller never sees. Per the existing comment, the connection is closed only when no transaction was passed, so the leak matters most for calls that run without a transaction. Still, the CloseConnection call has to run on every path so that it can make that decision itself.

The fix is to wrap each execution in try/finally and put the cleanup in the finally block. I could also turn the command and reader into using blocks. But that would dispose the command and reader without going through CloseConnection, and CloseConnection is where the transaction-aware decision lives. It would also break the pattern every other data class follows. The sibling classes for PeymanContractMasaleh, TransferLocation and TazaminDarParDetail get the same try/finally treatment, so matching that keeps the codebase consistent. I also won't add a catch. Exceptions should still reach the caller unchanged, and swallowing them would hide failed writes.

For the readers, the reader variable has to be declared as null, typed as SqlDataReader, before the try, with ExecuteReader moved inside it. If ExecuteReader itself throws, there is no reader, so the finally block checks for null before calling Close. The order inside finally stays reader first, then connection, which matches the current sequence. The result variables are still declared outside the try and returned after it, so on success the methods return exactly what they do now: the single mapped model or null, and the full list.

Some edge cases. If ExecuteReader throws, only CloseConnection runs. If mapping throws partway through the list, the partially filled list is never returned because the exception propagates, and the reader and connection are still closed. When a transaction is supplied, CloseConnection is still called with sqlTran exactly as before, so whatever it currently does for transactional calls is unchanged. The write methods have nothing to return, so the try wraps only ExecuteNonQuery, and parameter setup stays where it is. An exception during parameter setup would still skip the close, but that code does not touch the database.

A test should force each method to fail. A delete or update against a missing table, or an insert that violates a key, can trigger this, and so can a mapper that throws on a bad column. The test should then check that the connection is closed afterward when no transaction was passed and remains open when one was. It should also check that the original exception reaches the caller. Running many failing calls in a row without exhausting the pool would catch a regression. On the success path, the read methods should still return the first row or all rows exactly as before.